Several test classes each build their own copy of the LocalizedDictionaly setup by reflection: register string table entries, create LocalizedItem instances, and attach the component to an inactive GameObject. They also clear the static LocalizeDictionary by hand, and some clear it again at the end. The copies differ slightly in table, locale and object name. The click helper is duplicated as well. I want one shared way to stand up the dictionary as the System scene does, and clearing between tests handled centrally, so that no test leaks localized strings into the next.

Today the ButtonParts cheat-confirmation test clears LocalizeDictionary itself and creates three LocalizedItems for AskCheatOn, OKCheat and Cancel under the "UI" table in "en". It builds a "System" GameObject, sets _localizedItemList while the object is inactive so the component reads it on activation, and clears the dictionary again after its asserts. SaveTests, GameRuleTests.Names and ValueAndUiTaskTests.Localize repeat the same reflection. The only differences are the table ("Enemy" versus "UI"), the locale ("ja" versus "en") and the object name. Those are the real parameters, so I'll move the body into HostTest as one helper that takes table, locale and keyword/text pairs, and returns the component.

Clearing belongs in HostTest's constructor, not in each helper. Reading the field through IDictionary avoids needing the generic Dictionary<Keyword,string> type in the base. Once the constructor handles it, the trailing clear in this test is redundant, because the next test's constructor wipes the dictionary first. Here the keyword/text pairs are built by zipping keys with words, so the blank case ("" and " ") still flows through unchanged. The click helper that GameRuleTests exposed publicly should move to HostTest too. The existing asserts on labels and fired counts should still pass, and running the tests in any order should not leak text from another test's dictionary.